A coin collected by a thrown block still scores a second time when a player walks through the spot where it was. Each coin should score exactly once, for whoever gets it first. Otherwise the thrower's points can be taken again by another player.

Despawn sets isPickedUp, stops the particles, hides the visual and disables the collider. Even so, the coroutine that checks for players in range keeps running, and so does the settling loop that waits before enabling the collider. Neither checks isPickedUp. A block can take a coin during the initial 0.1 s wait or while the coin is still homing or settling. The player check then resumes, or the settle step finishes, and a player still gets credited. Despawn also leaves canHoming set, so a despawned coin can keep homing.

I don't want to track and stop individual coroutines. Instead I'll bail out on isPickedUp right after the 0.1 s wait in SeeIfPlayerCollect and again after the settle loop, before gravity, velocity and the collider are reset. Despawn will also clear canHoming. The test should have player 2 throw a block into a 3-point coin so player 2 gets 3. Player 2 then walks through the coin's old spot, and the score must stay at 3.